The two club-customer list queries here call TFClienteleClubCustomer with the generic "with details" mode, which no longer matches what these lists need. They should ask the table function for the detail mode meant for club-customer lookups, so both lists return the club-member rows they are supposed to. Other callers of the function are being corrected to their own modes separately.

Both queries call DB.TFClienteleClubCustomer with telid 0, EnTypeTel.ClienteleClub, and a detail byte taken from EnTFTelDetails.WithDetails. The first query inner-joins the result to hesabs on code. The second inner-joins it to clienteleclubgroups on ClienteleClubGroupID and drops rows with a null group or with ExceptGroupID. The problem is the detail byte. WithDetails is a generic choice, but the function takes the byte as a mode. Elsewhere, callers that passed WithDetails or WithOutDetails are each being moved to different members: HaveVat in one place, AsAdderAccTel in another. So this is a per-call-site correction, not a blanket rename. For these two club queries the matching member is EnTFTelDetails.TfClienteleClubCustomer. I still need to look at how the function branches on this byte.

I will change only the detail argument in both calls. The telid, the type byte, the joins, the where clause and the projections stay as they are, so the documented inner-join exclusions still hold. Because the byte now differs, the set or shape of rows the function returns probably changes. The code and ClienteleClubGroupID columns that the joins rely on must still be present under the new mode. A test should pin down two things. First, each method passes val_byteEnum(TfClienteleClubCustomer). Second, a club member with a hesabs row and a group appears, a member without a group does not appear in the second list, and members of ExceptGroupID are excluded.